The database upgrade step for version 12187 does not build against the current type definitions. It still refers to test-type members for body fluid and NRBC, and to a whole-blood sample mode for the CRP control batches, which the current enums no longer provide. The step needs to build again and must keep writing the values that older databases actually store: TestType 2 mapped to InstrumentType 9, TestType 3 mapped to 10, and CRP batches marked with the sample mode used for whole-blood CRP QC. Otherwise databases cannot be upgraded reliably.

The step fills in InstrumentType on Test rows where it is still null, keyed on the old TestType numbers, with BF as 2 and NRBC as 3, as the comments say. It then rewrites LJQCBatch rows that have an empty AnalyzeMode and a CRP low or high material level to AnalyzeMode 'CRP' with a fixed SampleMode. The code takes those numbers from TestType.BF, TestType.NRBC and SampleMode.WholeBlood. Those names probably no longer exist in the current enums. The rest of the application only uses SampleMode.None, Manual and Close, and whole blood is a BloodMode. So the step breaks the build.

I could point the step at whatever the live TestType enum now offers. But an upgrade step has to write the numbers that older databases stored, and a live enum can be renamed or renumbered later. I will use the UpdateDB LegacyTestType, frozen at BF = 2 and NRBC = 3, next to the other legacy constants the upgrade steps read, such as SoftWareType.BC5380 = 9. For the sample mode I will use SampleMode.Manual. That matches the application code, which gives non-blood-routine QC channels Manual together with BloodMode.WholeBlood, so CRP batches end up in the same state new ones get.

The existing guards stay as they are. The "InstrumentType is null" condition keeps values that are already set, and non-CRP rows with an empty AnalyzeMode stay '' and read as None. A test should check the generated SQL text: TestType 2 maps to InstrumentType 9, TestType 3 maps to 10, and the CRP update writes SampleMode.Manual's integer with the material levels taken from QCMaterialLevel.Normal and Abnormal.